After importing an EPW weather file whose name is longer than an Excel worksheet name is allowed to be, exporting to Excel fails to produce the workbook. The export should still complete and write the file, with the full EPW file name recorded in the output and the data rows written correctly.

The Excel export probably uses the source weather file's name to name a worksheet. Excel caps sheet names at a fixed length, so a long EPW file name probably leads SLDocument to reject or mishandle the sheet and the export breaks. That is likely why a long-named import ends without a workbook. I plan to shorten the sheet name before it reaches the spreadsheet library, and maybe strip characters that sheet names do not accept. I will not shorten the file name itself. The full name is still real information, and it should still appear in cell B1.

Other places that build sheet names from file names need a look, so they all get the same treatment. The test imports an EPW through `ImportFromEPW`, and the name that `WriteEpw` produces is longer than a sheet name may be. It then exports with `clsExcelOutputSettings`. It checks three things: the only message is `LBL_ExportComplete`, B1 holds the full file name, and one data cell (row 12 + 35, column 3) holds the expected 6.0. That last check shows the data is written, not just an empty workbook.